Several operations on the zip-backed persistence service misbehave. Listing the sub-folders of a path returns every nested directory beneath it instead of only its immediate children. Saving a configuration level, or the extension information, a second time in the same session fails because the entry is already in the archive; it should replace the existing entry. Loading a rights group crashes when no destination collection is supplied. All three should work: direct children only, overwrite on repeat save, and loading without a collection.

The folder listing walks `_fichierSource.Entries` and keeps every directory entry whose `FileName` starts with `chemin` and is not `chemin` itself. Nothing limits the depth, so for a path "a/" both "a/b/" and "a/b/c/" pass the filter. The loop body then takes the last non-empty segment as the folder name. That produces "c" as if it sat directly under "a", which is wrong for a method that should return the direct children of a folder.

I will narrow the filter instead of changing the loop body. I take the part of `FileName` after `chemin`, split it on both separator forms that `PathHelper` exposes (`BackSlashCorrespondanceModelFile` and `SlashCorrespondanceModelFile`) with `RemoveEmptyEntries`, and keep the entry only when exactly one segment remains. Removing empty pieces handles the trailing separator of a directory entry. It also handles a leading separator left over when `chemin` does not end with one after `SupprimerFinalDoubleSlachSlash`. Accepting both separators covers archives written with either style. The naming logic in the body can stay as it is, because only single-segment entries reach it now.

Writing a configuration level and `EnregistrerInformationsExtension` both call `_fichierSource.AddEntry` without checking first. The comment next to the configuration-level call already notes that this differs from the ContainsEntry/UpdateEntry pair used elsewhere in the class. The zip library probably rejects a second entry with the same name, so a repeat save in one session ends in the catch path instead of replacing the content. I will follow the pattern the rest of the class uses: when `ContainsEntry` reports the name, call `UpdateEntry` with the same `WriteDelegate`, and otherwise call `AddEntry`. I considered removing the entry and then adding it again. I prefer the existing pair because it matches the rest of the file and keeps one code path for replacement. The entry name in the extension method is computed once into a local so the check and the write use the same name. Both comments describing the old AddEntry behaviour have to be rewritten to describe replacement.

In the rights-group load, the XML branch and the binary branch both end with `gpDico.Add(...)`. Judging by how it is used, `gpDico` is probably an optional collector that some callers pass as null when they only want the group itself filled. Today that case throws after the group has already been filled. A null-conditional add keeps the fill and skips the collection. The fall-through case with neither entry present does not touch `gpDico`, so it needs no change.

I still need to look at the callers of the folder listing. Any caller that relied on getting the whole subtree would have to recurse on its own after this change.

Tests should cover the following. A path with both nested and direct sub-directories returns only the direct names. Entries using backslashes are also limited to direct children. Saving the same level twice, in binary and in XML, leaves a single entry with the second content and reports `OperationReussie`. Calling `EnregistrerInformationsExtension` twice succeeds. Loading rights from XML and from the binary file with a null `gpDico` completes without an exception and still fills the group.